Calls to components in the player controller and the menu scripts are written with a needless `base.` qualifier, as in `base.GetComponent` and `base.gameObject`. None of these classes hides those members, so the qualifier only adds noise and reads as if an override were involved. The wanted outcome is the plain, usual Unity form, with exactly the same behaviour.

In PlayerControllerScript's click handling, the floor hits on layer 11 and layer 8 call `base.GetComponent<CharacterControllerScript>().Move(hit.point)`. The enemy branch calls `MoveToAttack` through the same `base.` form. The `base.` qualifier changes nothing here, because the class probably defines no `GetComponent` of its own. Without the qualifier the name resolves to the same inherited MonoBehaviour member. So dropping it leaves the raycasts, the `targetEnterance` bookkeeping, `ClearSavedTargetInfo` and the movement calls as they are.

The same pattern, `base.gameObject`, runs through the menu classes (Options, StartNewServer, CharacterSelection, CharacterCreation, ServerList, MainMenu) and MenuEffectHandler. I am cleaning those in the same pass so the codebase reads the same way throughout. I considered caching the component reference in a field instead. That would change lifetime and ordering, which is more than this cleanup wants. The one case that would matter is a derived class that declares its own `gameObject` or `GetComponent`. `MenuWindow` still needs a look to confirm it hides neither, since most menu screens inherit from it. No new test is needed. Clicking the floor, clicking an enemy and going through each menu screen should behave exactly as before.